A MeshAnimator set to PingPong does not bounce. Its frame index keeps climbing past the last mesh instead of turning back, so PingPong playback is broken. It should run forward to the last mesh, then back to the first, and repeat at the same frame rate as Loop.

Today MeshAnimator advances `_currentFrame` by one on each frame change. The Loop branch wraps the index to 0, but the PingPong branch is empty, so the index runs past `Meshs.Length - 1`. That probably ends in an out-of-range mesh lookup. To bounce, the animator needs to remember which way it is moving. I'll add a step field that starts at +1. When the index goes past either end, I flip the step and move the index back by two steps, clamped to the array bounds. Because of that, each end mesh is shown once per turn rather than twice. Clamping also keeps a one-mesh array at index 0.

The existing test already checks the Loop order. I'll rename it and extend it. Partway through it, I'll switch `AnimationType` to PingPong on the same animator and check the next eight frames. They should read fx02, fx03, fx03, fx02, fx02, fx01, fx01, fx02. That sequence covers turning at both ends at the same frame rate, with no repeated end mesh.